In click operation mode, clicking the ground sets the leader's target and switches it to the controlled-move behavior, but the leader does not reliably walk to the clicked point and stop there. Click mode is a supported way to play, so this needs fixing. I also want battle tests that hold the fix in place. The same tests should cover two profession ultimates that have no tests yet. The gunner's aimed shot should kill the enemy under the crosshair. The machine's missile strike should land the robot with its buff at the chosen point. Both skills should end cleanly and give control back.

Today the click handler in BattleLogic takes the ground point, writes it to m_currentControlHero.controlMoveToPosition, and calls ChangeAIBehavior(EAIBehavior.contralMove). Nothing else happens after that. The behavior is flagged and the destination is stored, but the unit is never given a movement order. Probably the contralMove behavior only reads controlMoveToPosition when some other path drives the unit there, for example joystick movement. So the leader reports contralMove without heading for the clicked point.

The fix I want is one call to AIMoveTo(point) right after the behavior change, on the same hero and with the same point. That starts the actual move. I could put the move inside ChangeAIBehavior's contralMove case or inside the contralMove update. But other callers switch into contralMove too, and I'd rather not change how they start. Issuing the move where the click is handled keeps the fix local to click mode. It also has to come after ChangeAIBehavior, in case changing behavior stops or resets the current move. Whether the contralMove update then notices arrival and leaves the behavior is something the test has to show, not something I assume.

The click test switches to operation type 2 through LuaToGameInterface.SetBattleOperationType. It lays a wide collider on the Terrain layer so the ray hits ground. It lets the camera settle for 60 frames before aiming, because the screen point is computed from the camera and would be wrong if the camera were still moving. The click is a mouse-down frame followed by a release frame, at a point offset from the leader. After three frames the behavior must be contralMove. Then I step until the behavior changes, capped at 120 steps, and require the leader to be within 0.3 of the point. That covers both that it walked there and that it stopped.

The gun ultimate test goes through BattleUI.PlayProfessionSkill for the gunner. It needs a few things present. The enemy needs a body on the Life layer so the aim can pick it, which is what the GiveBody helper adds. The gun and crosshair art bundles need their named children: tag01, tag02 and an animated qs_gun for the gun, and a UITexture under the crosshair's star child. PrepareArt adds the named children after loading through ResourceManager, and the test adds the Animation and UITexture. The test asserts the time scale is 0.4 while aiming and 1 after the touch. It looks up the Sniper bullet under bulletManager and steps until the ProfessionSkill_Gun component leaves GunPosition. Then the bullet must be inactive and near the enemy, the enemy dead, and isCanControlMove back on.

The machine test uses the same terrain setup with a touch on the enemy's position. It steps until ProfessionSkill_Machine is gone, with a 200-step cap. Then it checks that the enemy lost HP, that the robot has buff 45002004, and that the robot stands within 0.2 of the enemy. It also checks that the time scale is 1 and that control is back.

There are edge cases. The loops are bounded, so a skill that never ends fails on the assertions and does not hang the run. The tests call battle.SetUnitListAi(false) so the enemies stay in place, and the tests that add ground destroy it at the end. Each test also logs a line with positions, so a failure is easier to read.